Reading or writing a VOEvent through the SimpleVOEvent Document on a machine whose culture uses a comma decimal separator, such as German, gives wrong coordinates. Numbers such as 32.42 are misread, and written values come out comma-decimal. VOEvent XML is always dot-decimal, so RA, Dec and observatory location must parse and serialise the same way on every machine.

The coordinate properties in Document read the XML text with a bare double.Parse and write it back with value.ToString("0.0000"), for example for ObsLong and ObsLat across both the Position3D and Position2D branches. Both calls follow the current thread culture. Under de-DE the dot is a group separator, so "32.42" probably parses as a wholly different number instead of failing, and the setters emit a comma. My fix is to pass CultureInfo.InvariantCulture to every Parse and ToString on coordinate text. I prefer this to forcing the culture at application start, because a library should not depend on or change its host's settings. The format strings stay as they are, so the ObsLong precision noted in its comment is unchanged. I still need to check RA, Dec and ObsElev for the same pattern, since the test covers them too.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. Under that culture it loads GroundTopo.xml and checks that RA is 45.25, Dec is -12.5 and ObsLat is 32.42. It then builds a new Document, sets RA and ObsElev, and asserts that the XML contains "<C1>45.250000</C1>" and ">2510.5</C3>".